The Z reduction check crashes when the fiscal printer has never done a reduction and reports its last reduction date as "000000": the code goes on to compare days against a date that was never read. It also carries on with blank data when the printer does not answer the date/time query at all. In the product screen, selecting a product code with no matching record leads to an exception instead of nothing happening. The Z reduction flow should instead show a clear message, or skip the day comparison, and selecting an unknown product should do nothing.

In the Z reduction status routine I call Bematech_FI_DataHoraImpressora into data2 and hora2 but never look at retorno. If the printer is off or disconnected, data2 stays as six spaces and later parsing or comparisons run on garbage. I will check for retorno != 1, show "ECF não responde, verifique a conexão e tente novamente!", set erroStatus and return. That matches how the routine already reports problems through erroStatus and a MessageBox. Further down, dtUltimaReducao is only assigned when data3 is not "000000", null or blank. Yet comparaDias is called on dtUltimaReducao.Value without any condition, so a printer that has never reduced throws InvalidOperationException.

I could give dtUltimaReducao a fallback date, but any date I pick would skew the "no movement today" decision. Guarding is simpler. I only call comparaDias when HasValue is true and otherwise take default(StatusDias). A default enum might still equal Igual or MenorOuIgual, so I also add dtUltimaReducao.HasValue to the "Não houve movimentação no dia" branch. Without a last reduction date, that message must not fire. The first branch, data3 == data2 with data == "000000", needs no date and stays as is. Whatever branches come after this one still need a look to confirm they don't use status in a way that assumes a real value.

In the product selection code, FirstOrDefault can return null for an id that isn't there, and modelo.Refresh with a null entity then fails. An early return is the least intrusive fix. Tests should cover a last reduction date of "000000" with no movement (no crash, no "no movement" message), a non-1 retorno (error message, erroStatus true), and an unknown product id (no exception).